The inverter form (FrmWechselrichter) has no way to get a user-defined inverter saved to the user database. After saving, its lists stay stale, and it cannot show or clear status monitor messages. Other parts of the form need these operations so user inverters can be stored, the lists can reflect them, and the user gets feedback while this happens.

Right now the form refreshes its list views through fuelleListen, which just calls fillListViews, and through another routine that also calls fillListViews. There is no helper that refreshes the lists after a save. The form holds an event, schreibeWRInBenutzerDatenbank, that listeners use to persist an inverter, but no routine raises it for a PVscout.Artikel.Wechselrichter. The form also cannot push messages to the Galnelio status monitor. Code that handles saving user inverters needs all three of these, so I'm adding small private wrappers.

I keep the form from writing to the database itself. It raises schreibeWRInBenutzerDatenbank with Me and the inverter and leaves the storing to whoever subscribes. That keeps storage out of the UI. For the monitor I delegate to EventHandling.setStatusMonitorSub and resetStatusMonitorSub, passing Me as the sender. The refresh helper simply calls fillListViews, the same as fuelleListen does.

I still need to check that every caller removes each monitor object it adds, including on error paths. A test should confirm the event fires with the right inverter, and that the lists refresh after a save.